The results-overview enum names its views only by the ROVERVIEW_* identifiers. The desktop program refers to the same views by other names, and it also has views with no pane here. That makes mapping between the two awkward and error-prone. The enum needs to accept the desktop names, so that both vocabularies resolve to the same views.

The enum already has ROVERVIEW_NONE, ROVERVIEW_SCAN, ROVERVIEW_TIC, ROVERVIEW_PEAK, ROVERVIEW_DIGEST and ROVERVIEW_FRAGMENT, and it ends with ROVERVIEW_MAX as "the last id". The desktop program names these views differently, for example MSCANDATAVIEW, TICVIEW, PEAKLISTVIEW and ROV_DIGESTTABLE, and any code translating between the two needs its own lookup. I'll add these names as aliases assigned to the existing members, so they share the same underlying values. A separate mapping table or conversion method would be one more thing to keep in sync. The desktop-only views (HTML, OMSSA, BatchTag, complex histogram, start menu) get values starting at ROVERVIEW_MAX + 1. Because they sit past MAX, anything sized or looped by MAX won't keep a position for them.

There are edge cases. Aliased values mean Enum.ToString and Enum.GetName return an unspecified name of the ones that share a value, and GetValues yields duplicates. Code that iterates or stringifies this enum probably needs a look. A test should check that each alias equals its ROVERVIEW_* counterpart and that the extra views all compare greater than ROVERVIEW_MAX.